The comments at the top of the baccarat test classes start with internal job numbers ("Job 17", "Job 18"). Those labels mean nothing to someone reading the tests. Each comment should just describe what the class covers, so the suite reads cleanly without references to a work-tracking scheme.

Right now the comment above BaccaratTests starts with "Job 17:" and the one above BaccaratLeagueTests starts with "Job 18:". The rest of each comment is useful: the first lists betting limits, payouts, seats and the shoe's score board, and the second lists league start, info, help, pay table, end, rank and cut-offs. The only problem is the numbering prefix. It points to a plan that isn't part of the codebase and will go stale. I'm dropping the prefix and capitalising the first remaining word, so "baccarat" becomes "Baccarat" and "the" becomes "The". The descriptive text stays word for word.

I could renumber the comments or move the numbers into trait attributes, but the numbers carry no information a reader needs, so removing them is simpler. Other test files probably use the same "Job N:" pattern, and I should check them so the style stays consistent. This is comment-only and changes no behaviour. The [Collection("Engine")] attributes and the fixtures are untouched, so no new test is needed, and the existing suite should still build and pass.